In the flash_bullet component, the private helper that positions and aims the lightning segment is named with a typo, "setPatametrs". This makes it hard to search for and read. It should be renamed to the correctly spelled name, and its behaviour should stay exactly as it is.

The helper is called twice. The first call is in the setup path, after timeShoot0 is computed from vFire. The second is every frame inside the isChain() branch, just before the timeShoot check. The helper moves cashTransform to from's x and y and keeps the segment's own z. The misspelled name is the only issue, so a plain rename to setParameters is enough. A wider refactor or a doc comment would add risk without helping.

The method has no access modifier, so in C# it is private. That means any other references should live only in this class, but I still want to search the project. Unity can invoke methods by string through SendMessage, Invoke or animation events, and a rename would break those without any compile error. No test needs to change. The check is that the project still compiles and the chain segment still follows its source the same way.